The order panel can become stuck. If the quantity recalculation job runs while there is no account view model or account list, its early exit leaves the busy state on, so the order button refuses to send from then on. Copying a command also fails when no account group is selected, because building the copy info assumes a group exists. A copied summary command with an unexpected menu number leaves recalculation switched off for good. These states should clear by themselves, so that sending and recalculating keep working without restarting the panel.

The recalculation job posted through WorkDispatcher.CurrWorkDispatcher.BeginInvoke sets IsBusy to true at the start. It returns early when AccountViewModel or its Accounts are null, and it clears IsBusy only as its last statement, after gridView.UpdateAggregates. So the early return, or any exception raised inside the job, leaves IsBusy true. DoOK then refuses to send indefinitely. I'll wrap the job body in try/finally and reset IsBusy in the finally block. That covers the return, a thrown exception and the normal path with a single reset. The alternative is adding IsBusy = false before each return, but that is easy to miss when someone adds a later exit, and it does nothing for exceptions.

The copy-info builder checks only the "enable_command_copy" config. It then dereferences AccountViewModel.AccountGroupInfo.GroupID, which throws when no group is selected. I'll also require AccountGroupInfo to be non-null, so the method falls through to its empty-string result. The method still dereferences AccountViewModel itself without a check. It probably can't be null at this point, but that is worth a look.

In DookByCopySumComm, _copyNotCalc is set to true before the menu check. Any MenuNo other than 10011000 leaves it true, and DoCalcQty stays suppressed until some later copy clears it. I'll set the flag inside the 10011000 branch, so other menu numbers are simply ignored. I should confirm that the branch still clears the flag at the end on every path, including when FastFindFirst finds nothing. Tests should cover three things: IsBusy is false after the job runs with null accounts and after a throwing calculation; the copy info is an empty string when AccountGroupInfo is null; and _copyNotCalc stays false for an unrecognised menu number.